There is no end-to-end check for sending email to a customer that has its own address plus a contact with a different address. The app should ask which addresses to use. The picker should open with both addresses already selected, and confirming it unchanged should send the mail to both. Without a test that drives this through the real app, a regression could quietly drop one recipient or skip the picker, and nobody would notice.

The end-to-end tests in this file start a `SyncedDevice`, wait for the order page, and drive the UI through the host with commands such as `OpenSideMenuItem`, `TapMenuItem` and "tap …". None of them covers a customer with more than one email address. I add a test that seeds customer 1001 in the "Kunde" table through the `tables` hook. The customer gets its own `ePostAdresse` and a `Contacts` value, which is Base64 of Latin1 text holding one contact with a different email. The tab-and-carriage-return layout of that text is probably what the sync format expects, and I should confirm it against how contacts are parsed.

The test opens Customers and finds the row index of customer 1001 in the page dump by regex rather than hard-coding it, so the test survives list-order changes. It then opens the context menu, picks "Send email", and waits for the "Select email address" picker. It taps `SelectCommand` without touching any checkbox. That is deliberate: the point is that both addresses come preselected, and toggling them would hide a wrong default.

The mail is handed off asynchronously, so the test polls the output for a "[Mail] to" line, up to 60 times at 500 ms. It then splits the recipients on ';' and asserts the exact list with the customer's own address first and the contact second. This pins both the separator and the order. Finally the test asserts the host quits cleanly, passing the output along for diagnosis.